If this view model is deactivated and quickly reactivated, the old 2-second timer never stops. It sees the run flag set again and keeps going next to the new timer, so the checks run twice. After each restart exactly one timer should stay alive.

InitTimer sets _runTimer to true and starts a Device.StartTimer callback every 2 seconds. The callback keeps running only while _runTimer is true, and stopping relies on the flag being false at the next tick. If the flag is cleared and InitTimer runs again within those 2 seconds, the old callback finds _runTimer true at its next tick and carries on. That leaves two timers, each queuing a check on the main thread. A single boolean cannot tell a timer started earlier from the one started now.

I can't cancel a Device.StartTimer from outside, so the callback has to find out it is stale. I'll keep an int counter, increment it in InitTimer, and capture the value in the closure. On each tick, a callback whose captured value no longer matches returns false at once. The existing _runTimer check stays for normal stopping. The same race probably exists in the other view models and in the model that use this flag-driven timer pattern, so they should get the same guard. A test should toggle stop and start within one interval and check that only one callback keeps firing afterwards.